The thrown-creature test is brittle. It checks the creature's position at a fixed frame count, against an absolute height and a minimum horizontal distance, so small physics tweaks break it. It should instead confirm that a thrown creature really rises noticeably and then lands walking again.

Right now the test records filur's X, switches to TheGame.Thrown with a velocity of (300, -500), and runs 10 frames. It then asserts the state is still Thrown, Y is below a hard-coded 950, and X has moved more than 20. The 950 is an absolute screen coordinate, and 10 frames is an arbitrary snapshot. Both depend on where the creature happens to start and on exact physics timing, and that says little about whether the throw actually lifted it.

Instead I record the starting Y and step just one frame, which is enough to check the movement is Thrown before any landing could occur. Then I track the minimum Y reached (up is negative) inside the runUntil predicate while waiting for WalkingOnGround. I widen the frame budget from 180 to 240 to leave room for the full arc. The test should pin down that the peak is more than 50 units above the start and that GroundDown holds after landing. I drop the horizontal check, since the point is the arc, not drift.